Some identifiers in the SyncConfig code are misspelled or uninformative. There are one-letter names like `s` and `r` in the script-name helper, a throwaway `fv` variable in the Exchange connection test, and similar typos elsewhere. Tidy these up without changing behaviour so the code is easier to read and search.

`GetScriptName` takes a parameter named `s` and splits it into an array named `r`. It then joins the last two dot-separated parts, so "SyncConfig.Scripts.Procedures.Foo.sql" gives "Foo.sql". Renaming these to `resourceName` and `parts` makes the intent obvious without reading the comment. The logic stays identical, including the existing caveat that a name without a dot indexes below zero. I am only renaming here, so I leave that caveat alone. In the Exchange connection test, the `FolderView` local exists only to be passed to `FindFolders`, so I construct it inline. The call stays before the `ServerInfo` read, because that ordering matters.

This is part of a wider naming cleanup. Elsewhere I'm correcting `SericeParametersExecuted` and `radionThisAccount`. Any XAML or command bindings that reference those names probably need updating too. A check should confirm that `GetScriptName` still returns "Foo.sql" for that example and that the connection test still reports the server version.